In the Mechanica Corridor level, P1 stops counting as grounded on the last platform, which the floor meets edge to edge. This happens once its foot moves off the floor while it is still standing on the platform. A player standing on a platform should stay grounded, however many ground colliders it touched on the way there.

The foot script's Update keeps a counter, foot, of the ground colliders it is touching. It clamps that counter to 0..1, meaning to stop overlapping platforms from inflating it. That clamp is the bug. When the foot touches both the floor and LastPlatform, the second enter is thrown away, so the counter sits at 1. When the foot leaves the floor, the exit takes it to 0, and the player reads as not grounded while still on the platform. The fix is to drop the upper clamp and keep only the lower bound, so the count really tracks contacts. I am keeping the lower clamp as a guard against stray exits, and I need to reword the comment to match.

To pin this down, I am adding a test that walks P1 right in MECHANICA_CORRIDOR long enough to leave the floor. It then asserts that p1.platform is "LastPlatform" and that p1.grounded is true. The existing run in that test should still pass. I should still check whether anything else relies on foot never going above 1.